The plot rendering code is full of redundant casts, such as a `(double)` around `MathUtility.DirSign(...)` in the bar-end anchor calculation. They add noise and hide intent. The code should read cleanly with no change in behaviour.

In the bar branch of this arrange method, the anchor is `barRect.Center` plus a half-extent. The half-extent is `Vector.Up` times half the height when the chart direction is Horizontal, and `Vector.Right` times half the width otherwise. It is scaled by `MathUtility.DirSign` of the bar value, with null treated as zero. Each `DirSign` result is wrapped in a `(double)` cast. In the related cleanup I am dropping casts that the compiler no longer needs, like the `Element` casts on label elements and the tuple and nullable casts in ternaries. This cast looks like the same kind of noise, so removing it rather than restructuring the expression keeps the change small.

One thing to check first: the cast is only a no-op if `DirSign` already returns a double, or if `Vector * T` resolves to the same operator with the same precision. If `DirSign` returns an int, the multiplication may pick a different overload, so I need to look at both signatures. A test should fix the anchor for positive, negative, zero and null values in both chart directions.